Widening the main window to about 1250 pixels can rearrange the top tool strips: a strip may no longer fit in the top panel, or the SMS strip may shrink or drop its "show all on map" button. Tool strips should keep their row and buttons at that width, with a test guarding it.

Tool strip layout in a ToolStripContainer depends on the window width, and a wide window is where strips tend to be reflowed or collapsed. I want to catch that in the existing start-window tests. I'll set MainWindow.Form.Width to 1250 and let layout settle by calling MainWindow.WaitFor with a condition that is never true, so it simply waits 200 ms. The original Size is restored in a finally block so the window size doesn't leak into other tests that share the form. I reach the private controls through the existing Field helper.

The assertions need to pin down three things. The top panel of toolStripContainer must be at least as tall as the bottom of navigationToolStrip, so that strip still fits inside it. smsShowAllOnMapToolStripButton must still be one of smsToolStrip's items, which needs System.Linq for Cast. smsToolStrip must be at least three image-widths wide, so it hasn't collapsed to a stub.